The repository query methods wrap every Dapper `conn.Query<T>` call in an explicit cast to the type the method already returns, either the `IEnumerable<T>` or, after `FirstOrDefault()`, `T` itself. This happens across the EFT, Tyro and channel-payment repositories. The casts add noise and hide what each query actually returns. I want them gone, with no change to queries, parameters or results.

In this file, the methods that fetch `EftTransactionActive` rows by `TransactionId`, by `OrderNo`, and by `MachineId`/`Seq` over the half-open `CreateAt` range return `(IEnumerable<EftTransactionActive>)conn.Query<EftTransactionActive>(...)`. Dapper's generic `Query<T>` already returns `IEnumerable<T>`, so the cast does nothing at runtime. It is an identity conversion, and it makes the call look as if a conversion were needed. The same pattern shows up in the sibling repositories, including single-row lookups where `(T)` is applied to the result of `FirstOrDefault()`.

I am simply dropping the cast and keeping the SQL text, the `GetColumns()`/`GetTableName()`/`GetMerSqlCon()` composition and the anonymous parameter objects exactly as they are. I am not switching to `QueryFirstOrDefault` or adding `.ToList()`, because that would change buffering or semantics, and this is meant to be purely cosmetic. The return types should still compile without the casts, since `Query<T>` yields `IEnumerable<T>` and `FirstOrDefault()` yields `T`, so a build is the main check. Existing tests of these repository methods should pass unchanged, because results, ordering and null-on-empty behaviour are untouched.